The Offset Curve component mishandles a curve that cannot be offset in the chosen plane, such as a line along z offset in XY. With no cap (T=0) or with a cap (T=1), it should show the error "The curve could not be offset." and output no curves, instead of failing in an unclear way.

Right now the branch with DistB == 0 calls Curve.Offset with the plane, DistA, the document tolerance and the corner style. It uses the result without checking it. In the uncapped case the array goes straight into Curves.AddRange, so a null result probably throws there. In the capped case the code reads offset[0] before reversing and joining, so a null or empty array fails on that index. A line that runs along the plane normal has no planar offset, and that is the input that exposes this. I'm adding a guard right after each Offset call that raises an Error runtime message and returns early. The capped branch also has to reject an empty array, because it indexes the first element.

The test loops over T=0 and T=1 with a z-aligned line. For each one it checks that there is exactly one error, with the exact message text, and that output 0 holds no curves. Both branches need to be covered, because each one gets its own guard.